The stream helpers that read primitive values are unreliable on anything other than in-memory streams. A number or byte array whose bytes arrive across several reads, as network, crypto or compression streams often deliver them, is reported as a short-read error even though the data is all there. ReadBool at end of stream quietly returns true instead of failing. The encrypt path also never releases its AES and crypto objects. Reads should succeed whenever the full data eventually arrives, fail clearly only when the stream really ends early, and resources should be released without closing the stream that is returned.

Right now every fixed-size reader (ReadInt32, the two uint readers, ReadUInt16, ReadLong, ReadDouble) and ReadBytes does a single s.Read into a buffer of exactly the needed size, then throws if the count is short. Stream.Read only promises at least one byte when data is available, not the full count, so on a stream that hands data over in pieces these throw with messages like "expected to read 4 bytes and read 2" even though the rest is on its way. The existing comment on ReadInt32 even admits this. ReadBool is worse in the other direction: ReadByte returns -1 at end of stream, -1 is not 0, and so a truncated stream reads as true.

For the fixed-size readers I want the framework to loop for me rather than writing my own read loop in each method. ReadAtLeast with minimum equal to the buffer length does exactly that. I pass throwOnEndOfStream as false deliberately: that way it returns however many bytes it got when the stream ends, and the existing "expected N and read x" checks and messages stay the thing callers see, instead of a different EndOfStreamException type appearing. ReadBytes gets the same treatment, keeping its CanSeek length guard in front so a bad prefix still can't force a large allocation. ReadAtLeast needs a recent .NET; the project's target framework still needs a look to confirm it is available. For ReadBool I simply check for -1 and throw a message in the same style as the others.

Edge cases: the buffers are allocated at exactly the requested size, so ReadAtLeast can never read past the value into the next field. A zero iSize in ReadBytes probably means a zero-length buffer and a zero minimum, which should return immediately; I'll confirm how ReadBytes handles that before relying on it. A genuinely truncated stream still produces the old error text with the actual count.

In the encrypt branch, the Aes instance, the ICryptoTransform and the CryptoStream are never disposed. The CryptoStream was left undisposed on purpose because disposing it would close cookedStream, which is returned. The constructor overload with leaveOpen set to true removes that conflict, so I can make all three using declarations. FlushFinalBlock is still called explicitly before the swap, so the padded last block is written and disposal afterwards only releases resources; cookedStream stays open with Position reset to 0. The comment about not disposing becomes a comment that the stream is left open.

Alongside this, the same cleanup applies elsewhere: the ZlibStream in the uncompress helper should be disposed with leaveOpen so sDest survives, and the SHA1 instances in CalcHash and CheckHash should be wrapped in using. The decrypt branch leaves decryptedStrm at its end; the uncompress helper already resets sSource.Position to 0 when it is non-zero, so I'll correct the comment there to say the stream is rewound before reading rather than received at its end.

Tests should use a stream wrapper that returns one byte per Read call and check that ReadInt32, ReadUInt16, ReadLong, ReadDouble and ReadBytes all return correct values through it. A stream truncated mid-value should still throw with the short count in the message. ReadBool on an empty stream should throw instead of returning true. Finally an encrypt-then-decrypt round trip should confirm the returned stream is still open, positioned at 0, and decrypts to the original bytes.